The save/load helper class for the game is hard to read and maintain. Its locals carry meaningless names like `num`, `num2`, `flag`, `text`, `array` and `list`, and it is littered with statements that null out locals just before they leave scope. A few spots also allocate an array only to overwrite it on the next line. Please tidy the class so each variable says what it holds and the dead assignments go away. Keep behaviour exactly as it is: the same files read and written, the same log messages, the same score and binding results.

The class handles loading the local save, the global song data, and settings. It also builds default keyboard bindings, applies graphics settings, creates a new save, and updates high scores. Nearly every method uses placeholder local names. In `checkForUpdatedScore`, for example, `num` is the track's row in `data_trackscores`, `flag` says whether it was found, `list` holds the five numeric scores, `text` is the old letter grade, `array` is the ordered letter table, and `num2`/`num3` are the positions of the old and new letters in that table. Reading the grade comparison means keeping that whole mapping in my head. That is the real maintenance cost here.

The other problem is noise. After closing a `FileStream`, the code sets `fileStream = null`, and often `binaryFormatter = null` too. `localsave = null` closes out two methods, and `array = null` appears before a `return`. These are all locals that go out of scope right away, so the assignments release nothing the runtime would not release anyway. In `createNewSave`, `new int[3]` and `new string[100][]` are built and then immediately replaced by the results of `genDemonAsk()` and `genBlankScores()`. Those are wasted allocations that also suggest a size requirement that doesn't exist.

My approach is purely local renaming plus removal of dead stores. Nothing public changes. I considered deeper restructuring. `grabHighestScore` and `checkForUpdatedScore` duplicate the same track-lookup loop, and the two keyboard-binding branches repeat the same first ten indices. Factoring those out is tempting, but it changes structure, and I want this pass to be trivially reviewable as behaviour-preserving. I also leave the `else if (save_file_already_exists)` redundancy and the `string.Concat(new object[] ...)` logging alone. Field names on `GlobalVariables` and the saved types stay untouched, since they are serialized or shared elsewhere.

The names I pick should describe roles: `songdata_path`, `keys`, `aa_samples`, `arg`, `trackindex`/`found`, `scores`, `old_letterscore`, `letterscores`, `old_rank`/`new_rank`, `best_letterscore`, `track`, `demonask`, `cardindexes`, `trackref`, and `temp`/`j` in the shuffle. In `ShuffleArray`, the outer loop already uses `i`, so naming the swap target `j` doesn't collide. In `genBlankScores`, the per-row variable is a trackref, matching how `data_tracktitles[i][2]` is used elsewhere.

Edge cases are mostly about not slipping while renaming. In `checkForUpdatedScore`, the `localsave` local refers to the same object as `GlobalVariables.localsave`, so dropping the trailing `localsave = null` doesn't affect the global. In `loadLocalSave`, the null assignment comes after the global has been set, so removing it is equally harmless. In `createNewSave`, assigning the generator results straight to `demonask` and `data_trackscores` gives the same contents, because the discarded arrays were never read. I also need every index literal (the binding slots, the letter table order, score columns 2 through 6) copied exactly.

No other file should need changes, since only method-local names move. A test should pin down observable results. `createDefaultKeyboardBindings` should return the same ten true indices for `false` and the same twenty-one for `true`. `checkForUpdatedScore` should insert a new high score at the right position and keep the higher of the two letter grades. `grabHighestScore` should return column 2, or 0 when the tag is missing. `genDemonAsk` should yield three distinct values in the range 0–49.